When a modal dialog such as the output-limits form is cancelled or confirmed, the window beneath it can stay disabled under Mono, leaving the application stuck. Dismissing any dialog this way should always hand control back to the owner window, whatever the platform.

Right now OutLimitsFormulär ends itself by calling Dispose alone. That happens in the cancel handler and in both branches of the OK path: one writes TempUtMax and TempUtMin into Reg.Regulator(RegNr), the other beeps. On .NET that is enough to end ShowDialog. Under Mono, a modal form torn down by Dispose alone leaves its owner disabled. The modal loop apparently only restores the owner when the form goes through a real close. So I want Close called just before Dispose at each exit. I'm keeping Dispose so that resource cleanup stays the same.

Other forms follow the same Dispose-only pattern, including the cancel handler in ClassblockListor that works through sender.parent, so each one needs the same fix. The steps after Dispose here only touch RegNr and shared objects, so they should still run after Close. A test should open an owner, run a dialog modally, cancel it, and assert that the owner is enabled again.